The cmdlet command files in the ViCore project no longer resolve some type names unambiguously. `BaseCmdlet` and `VIObjectInterop` can now bind to more than one imported namespace, so the build fails or risks binding the wrong type. Each file should compile again with the intended ViCore types and no change in behaviour.

This permission-management command file imports `EvteTo.VimAutomation.ViCore.Util10Ps.BaseCmdlet` and, probably, the Sdk counterpart namespace as well. It also pulls in several Interop and Types namespaces. Once a type named `BaseCmdlet` or `VIObjectInterop` is visible from more than one imported namespace, the compiler reports an ambiguous reference wherever the file uses the bare name. The `BaseCmdlet` case may collide further, because the namespace and the class share that name. The file already pins `VimException` with a using alias, so the fix follows that pattern: alias `BaseCmdlet` to the ViCore `Util10Ps.BaseCmdlet.BaseCmdlet` and `VIObjectInterop` to `ViCore.Interop.V1.VIObjectInterop`. Fully qualifying every use in the body would also work, but it clutters the code and is easy to miss in one spot.

The same ambiguity runs across the Alarm, Host and PermissionManagement commands. Each file gets the alias it needs, and some files use full qualification instead, such as `Interop.V1.Task.TaskInterop`. Note that `CmdletWorker` resolves to the ViCore type in one Alarm file and to the Sdk type in another, so each alias has to match what that file actually uses. Stale usings can be dropped where they cause conflicts. The test that matters is a clean build with no behaviour change, with cmdlets still deriving from the ViCore base class.